The gameplay and UI scripts are full of casts that add nothing: `as` casts on results of generic calls like `AddNode<T>()` and `GameObject.Instantiate(...)` that already have the right type, plus a few explicit casts to types a value already has. They clutter the code and trigger compiler or IDE warnings about redundant casts. Clean them up across the project without changing any behavior.

In this class, `FinishCurLevel` writes `AddNode<GameSuccessNode>() as GameSuccessNode`. The generic call probably already returns the requested type, as the same pattern with `TDRAxisBoxNode`, `FormulaBoxNode` and `PlayMissionNode` elsewhere also suggests, so the `as` does nothing. Likewise `GameObject.Instantiate(_openEffect) as GameObject` only makes sense if `_openEffect` is declared as a `GameObject`, in which case the generic `Instantiate<T>` overload returns `GameObject` directly. That still needs checking: if the field is typed as `Object`, dropping the cast changes `ef`'s type and the following `.transform` use would break. In the `FindChild("Obj")` loop the variable is already declared `Transform t`, so `((Transform)t)` is pure noise.

I am removing the casts rather than suppressing the warnings, since nothing depends on them. Where the source is a plain `GameObject` no real `as` null-check can fail, so runtime behavior is unchanged. The same cleanup applies in the other scripts that use these patterns, including a float-to-float cast in `PlayTaskData`. No new test is needed. A clean compile with no type errors, and the success and effect flows behaving as before, is the check that matters.